When an existing client whose agent has since been deactivated is opened for editing, the agent dropdown loses that agent. Saving then risks quietly dropping the assignment. The form should keep showing the current agent. The webcam photo dialog should also not linger after it closes.

The constructor fills cmbAgente with an empty entry plus every agent where Ativo is true, sorted by Nome. It then sets SelectedItem to entidade.Agente, or to the empty string when there is none. If the client's agent is no longer active, that object is not among the items, so the selection does not stick and the combo probably shows blank. Whatever MontarEntidade reads back could then clear the link. I'd rather not list all agents, because that would let users pick inactive ones for new assignments. So I'll append only the client's own agent when it is non-null and inactive, before the selection is set. Putting it at the end, outside the alphabetical order, is acceptable for a single legacy entry.

The webcam handler shows WebcamPhotoForm as a modal dialog but never disposes it. A dialog closed after ShowDialog is not disposed automatically, so each capture leaves a form and its images alive. I'll dispose it right after ShowDialog returns, keeping the reference in Telas.webcamPhotoForm as it is. A test should open a client with an inactive agent and check that the agent is still selected.